When the play panel is hidden in the middle of a play and then reopened, the new play inherits leftovers from the stopped one. It can still count as playing, or judge a note that was lit before it stopped. Hiding the panel should fully stop the play, and each new play should start with no pending lit note.

Right now OnDisable resets the play button sprite, stops the AudioSource on playmgr and calls mic.ResRec(), but it never clears isplay. A play stopped by hiding the panel is therefore still flagged as running when the panel comes back. The start-of-play setup resets qpwait and playover. It does not touch tpindeximg or blebackstrlist, so the image of the last lit note and the pending back-string entries survive into the next play. The judging code probably picks them up and scores a note that belongs to the stopped play.

I'll set isplay to false in OnDisable so hiding really stops the play. Clearing state only on disable would miss any other way a play ends early. So I'll also null tpindeximg and clear blebackstrlist where a play starts, next to the existing playover reset. A test should hide the panel mid-play, reopen it, and check that isplay is false and that no note from the earlier play is judged.